The EnSight XML importer's IsCompatible has two problems. If the file is missing or malformed, it throws instead of returning false. After a failed check, it keeps the import info from an earlier successful file, so Import may reuse stale info for a different file. A failed check should return false and leave no import info behind.

Right now IsCompatible calls LoadFileToImport before the try block. A missing or unparsable file therefore throws out to the caller, while every other failure, such as a missing wellsX or wellsY attribute or non-integer text, is caught and returns false. The cached _importInfo is assigned only when isCompatible is true. A false result, or an exception caught by the catch block, leaves whatever an earlier successful call stored. The existing comment admits this can make Import reuse stale info. The companion EnSight XML 2.0 importer has the same two faults, so I'll fix both the same way.

I'll move the load inside the try so a bad file is reported as not compatible. I'll set _importInfo to null on the false branch and in the catch. I'm not changing the rest of the parsing. Tests should check that a nonexistent or malformed path returns false without throwing, and that a successful check followed by an incompatible file leaves _importInfo null. Whatever Import does with a null _importInfo probably still needs a look.